The upload endpoint's responses are wrong or empty in several cases. When a request is missing a part, such as the image, the client gets a 400 with an empty body instead of the error message. A failure after both the image and the JSON were read still comes back as 400, not 500. With debug logging on, the image copies fail if their folder doesn't exist, and the second copy goes to the JSON folder. Clients need meaningful codes and messages.

Right now `obj` is parsed from `sRet` before the error branches assign their messages. Those messages then change only `code`, and the body stays whatever `sRet` held at parse time, usually an empty object. I keep the early parse and re-parse `sRet` only when `obj.Count == 0` after the messages are set, so a body that already has content is never overwritten. In the catch, the test `(bImagem != null) && (valbetorJson != null)` never passes, because `bImagem` is never assigned. Every exception therefore becomes 400. I set `bImagem = bBuffer` once the bitmap decodes. After that, an exception with both parts present counts as a server fault and gets 500. An exception before the image decodes still leaves `bImagem` null, which is the right result for a bad image.

The debug logging has two faults. `File.WriteAllBytes` into `sPathImagem` throws if that folder is missing, so I create it first. `ImgB` is saved under `sPathJson` when it belongs next to `ImgA`, so I point it at `sPathImagem`. Those debug writes sit inside the try, so before this fix a missing folder could turn a good upload into an error. A test should post only the JSON part and check for a 400 whose body contains "Falta Imagem". Ideally another should check that a server-side failure after both parts were read returns 500.